Today the QCSingles collection gathers every location, diameter, profile, circularity and distance tolerance into one flat list. The writer therefore cannot tell which characteristics belong to the same dimension. Characteristics that share a name are really the axes of one dimension and should be written as one dimension with an axis each, not as unrelated entries. Characteristics without a name should end up together in a single dimension. Insertion order within each group should be kept. The existing flat tolerance list and its flag should keep working exactly as they do now.

At present the insert handling in QCSingles checks the tolerance type of each incoming QCSingle. For Tol_AxisPos_X, Y and Z, Tol_Diameter, Tol_ProfileOfPoint, Tol_Circularity and Tol_Distance it calls CollectPCDLocationDimensionAxis. That routine creates _PCDLocationDimensionAxisList the first time it runs, sets IsPCDLocationDimension to True and appends the tolerance. The tolerance is all that reaches it, so by the time anything is collected the link to the characteristic and its name is gone. The writer gets a flat list of tolerances and has no basis for grouping them into dimensions.

The information I need is the characteristic's name. Characteristics with the same name form one dimension, with one axis per characteristic. So I pass the QCSingle itself into CollectPCDLocationDimensionAxis alongside the tolerance. All seven call sites already have _QCSingle in hand, so each one just gains a second argument. Inside the routine, after the existing list logic, I file the QCSingle under its name in QCSingleSortedByDimensionDictionary, a dictionary from name to a List(Of QCSingle). I create the list for a name the first time that name appears. Lists keep insertion order, so the axes of a dimension come out in the order they were inserted.

I group here rather than re-sorting later in the writer because this is already the single point where the collection decides which tolerance types count as dimension characteristics. Grouping in the same place keeps the flat list and the grouped view consistent. Anything that falls into the Else branch stays out of both. I key on the name and not on SystemID or the tolerance object, because the name is what defines the dimension.

Several edge cases need care. The name may be Nothing, so I map it to String.Empty, which puts all unnamed characteristics into one shared dimension. Whether name lookups are case-sensitive depends on the comparer the dictionary is built with, and I should check that declaration. I also need to confirm the dictionary is initialised up front. If it were Nothing, the resulting exception would land in the existing catch and show a message box, and by then the tolerance would already be in the flat list, leaving the two out of step. The doc comment notes that a tolerance shared by two items is added twice. In the same way, a QCSingle inserted twice would appear twice in its group. Removing or clearing items probably does not update either structure, and that needs a look.

Other code has to change too. QCSingle must actually carry the name, so its constructor copies name from the source characteristic. Otherwise every entry would fall under the empty key. The class summary should say that the collection now also sorts characteristics by name into dimensions. The writer then has to consume the dictionary, producing one dimension per key with an axis per entry, and I need to review that code separately.

A test should cover several cases. Inserting several QCSingles with matching tolerance types and two distinct names should give two groups in insertion order. Items with a Nothing name should collect under the empty key. An item whose tolerance type goes to the Else branch should appear in no group. The flat tolerance list and IsPCDLocationDimension should behave as before. When no matching tolerance arrives, the list should stay Nothing and the flag should stay False.